In text-mode report templates, a line that holds more than one variable such as {@Ana} does not come out right: the variables are not each replaced whole. Every variable in a line should be swapped for its value with its braces removed, and the surrounding text kept as it is, so that printed reports read correctly.

The report reader builds each output line in LineToWrite by running the template text through SearchSpecialVarAndTranslate. A line with one variable is probably fine. When a second {@...} follows on the same line, the scan likely goes wrong, for example by leaving braces in place, losing text between the two variables, or stopping after the first one. I need to read the search-and-replace loop in SearchSpecialVarAndTranslate and make it continue from just after each replaced value. Measuring from the original positions drifts as soon as a value is shorter or longer than its token. I should also check the literal text before, between and after the variables, and a line that ends right after a closing brace.

To pin this down I am adding a test. It builds a LibObRepReadFile for the "Factura" report with user "JEFE" and gives it a fresh LineToWrite cleared with ClrRecord. It then translates "De {@Ana} a {@Luis}." and expects TextToWrite to be exactly "De Ana a Luis.". That line has literal text before, between and after two variables, and the test is probably correct only if the name between the braces is what comes out for these tokens. Other work in the same effort checks that IGLIB_UserReportSecurity exists after setup.